Each test area carries its own copy of the helper that makes unique ids, codes and paged-listing args. The ads, roles, orders, finance and system-user tests each have one, and the copies disagree: ids come from different ranges, and filters are passed to paging in three different shapes. Because several test classes share one database, these values need to be made the same way everywhere, so runs side by side stay apart. I want one shared helper for the whole test project, with every area using it and the same filter form for paged listings.

Right now the ads-and-base tests define an internal static Unique with Id, Code, None, Page and Arg. Id masks a GUID's low bytes to 48 bits, and Code prefixes "T". Page takes its filters as params of KeyValuePair built through Unique.Arg, and it writes them with the indexer, so a repeated key overwrites instead of failing. The roles tests have their own Unique: it masks with a different constant, prefixes "C", and has a Page with no filters. The orders tests have one whose Page takes exactly one key and value. Finance has a Random-based ID, with different casing, and a params object[] Page. The system-user tests call theirs Args. So five copies solve one problem five ways, and the ranges of ids are not aligned with one another.

The shared class should live in the root test namespace, BelriFen.Obrenix.Tests. Every area namespace sits under it, so they all find it without a using. That only works if the local copies go away, since a nested Unique would shadow the root one. The ads copy goes, and so do the roles and orders copies. Finance keeps only its fixed DateTime, under a new name, Sample, so it no longer clashes. Its ID calls become Id. In the system-user tests, Args.Code and friends need to point at the shared helper.

For filters I am taking Finance's flat key, value, key, value form over the ads KeyValuePair form. It reads well at the call site, as in Unique.Page(1, 10, "PositionID", position, "ApplayStatus", 1). It needs no Arg wrapper, and it also covers the orders case of one pair, so every ads call site is rewritten to drop Unique.Arg. One Args(params object[]) builds the dictionary, and None and Page build on it, so there is one place that parses pairs. Id takes Finance's Random approach over the GUID-masking variants: it gives values between 1000000000 and that plus 1000000000000, clear of small hand-made keys. I seed the Random from a GUID hash rather than the default constructor, and I lock around it because xunit runs classes in parallel.

There are some edge cases. Args uses Add, so a filter key that repeats, or that matches PageIndex, PageSize, RecordCount or PageCount, now throws instead of being silently overwritten as the ads Page did. No caller here does that, and a throw is the better outcome. An odd number of pair items reads past the end of the array and throws too, which is acceptable for test code. The ads test that adds ShouRu and ZhiChu after calling Page still works, since those keys are not added by Page. The ads ids now come from a smaller range than the 48-bit mask gave. The callers only need them distinct and not in use, so that should be fine, though columns typed narrower than bigint would still need a look.

Code keeps a default prefix of "T" and takes an optional prefix. That lets the areas that used "C", "F" or a bare GUID still pass their own prefix if a test depends on the prefix. The roles area probably does not. The system-user Code returned a full 32-character GUID with no prefix, so length-sensitive callers there need a check.

There are no tests for the helper itself. The existing service tests are what pin it down: paged listings still return the right page plus the count entry, and the filters still narrow the results, as in the ads, position, apply and bonus listings. Every area should build and pass with no local helper left.